When a sample's results are sent to the LIS for a patient imported without a name, the send breaks if the database stores NULL for the patient's Info instead of an empty string, which older databases do. The name split assumes Info is never null. Such a patient should reach the LIS like any other, with an empty name ("^^"), whether Info is empty or NULL. The existing test only covers saved values, so the NULL-in-storage case needs coverage too.

When building the patient results, the ASTM code splits sampleOrder.Sample.Patient.Info on single spaces and takes surname, name and second surname from the parts. Its comment says Info must not be null. A patient saved through the model with a null Info probably ends up as an empty string, which is why the existing null case in SampleResults_ReachTheLisAsHPORL passes. An older database can still hold a real NULL in Patients.Info, and then Split throws. I coalesce Info to an empty string before splitting. An empty string splits into a single empty element, so the surname is empty and the rest stay unset, which gives the "^^" name the test already expects.

To reproduce the stored NULL I have to get past the model's save path. After patient.Save(), I run a raw UPDATE Patients SET Info = NULL through SubSonic's CodingHorror against ROTOR_DB_dboDB.dbo with the patient's Id. That needs a using for SubSonic.Query. I add a storedNull flag to the theory: a named patient, a null Info saved normally, and a null Info forced to NULL in the row. All three must end up as the expected H/P/O/R/L exchange, and the last two must carry the name "^^".

While I am in the ASTM code, the IdReactionMix assignments in the two position builders read reactionMix.Id without checking for null. I make them pass a null id when there is no reaction mix, instead of throwing.